When a unit's preceding step ends in the None ready state, the open files in the Jalralor working and template folders are not closed before the unit returns. Cleanup should run for None, consistently across every AU4x unit, so no files stay open after a unit finishes.

Today, once the ready state is not Ok, the unit closes all files through CloseAllFilesInJalralorFolders only when the state equals EnuReadyState.Ko. Any other non-Ok state is returned with the folders left as they are. The state that should trigger this cleanup is None, so the guard checks the wrong enum member. I am changing that single comparison from Ko to None. I am not adding None alongside Ko, because the intent is to swap the trigger. The close call, its arguments and the rule of returning the close result when it is not Ok all stay the same.

The same guard is copied into many AU4x classes, including AU4x6107, AU4x8820, AU4x6208 and AU4x8603, so each copy needs the same edit. I should also search for any other unit that still compares against Ko here. After the edit, a Ko result returns without closing anything, which is a behaviour change I need to check with callers. The nearby comments describe the triggering state in different ways, so they probably need a look too.

A test should check three paths. With None, the files are closed, and either the original state or a failing close state is returned. With Ko, the close is not called. With Ok, the unit carries on past the guard.